The device status and property type enums have renamed members: the failed enrollment state and the OK state have new names, and the numeric property types now use lowercase names. The device query builder still uses the old names, so the server no longer builds. Update it to the current names without changing behaviour. Filtering devices by state text, such as "failed" or "ok", must still resolve to the right stored state value. Comparing numeric and floating point profile properties must still use the right SQL conversion type.

The query builder turns a free-text state filter into an integer in two places. One is inside a column value projection and the other is in the per-query-item filter path. Both check whether the lowercased enum name contains the lowercased user text. They go through Duplicate, then the failed state, then the OK state, and each match overwrites the one before it. A third place resolves a profile property's type through propertyTypeResolver. Byte, the signed and unsigned 16-, 32- and 64-bit types all map to "decimal(20,0)", and Float and Double map to "float". All of these point at DeviceStatus.Failed, DeviceStatus.Ok and the PascalCase PropertyType members, and those names no longer exist.

The fix is to point each reference at the current member: DeviceStatus.EnrollmentFailed and DeviceStatus.OK, and for property types @byte, @short, unsignedshort, integer, unsignedinteger, @long, unsignedlong, @float and @double. The @ prefix is needed because several of these are C# keywords. I could add old-name aliases to the enums instead, but then every caller would have two names for one value, and other services are already moving to the new names. I also keep the same set of cases in the switch, so the conversion types do not change.

The state filter needs care because it works on ToString(). The text it compares against is now "enrollmentfailed" instead of "failed". Input like "fail" or "failed" still matches, but "enrollment" now matches too, which it did not before. "ok" still matches OK, and since the OK check comes last it still wins when both match. The integer stored for each state depends on the enum's underlying values, and I still need to check that those did not move along with the names. If they did, existing rows would be read wrongly. Other files that use these members need the same renames.

Tests should pin down the state mapping in both code paths. Filtering on "failed" and "ok" should give the integers for EnrollmentFailed and OK, and text that matches nothing should keep the default. Another test should check that an integer-typed property gets "decimal(20,0)" and a double-typed property gets "float".